Several forms and dialogs wrap their OnBackgroundWorkerDoWork overrides in a try/catch that only rethrows. This adds nesting and noise without changing behaviour. The handlers should read as the plain load-then-call-base sequence they actually are, and error handling should work exactly as it does today.

Today OnBackgroundWorkerDoWork in this dialog calls timeEntriesController.LoadData with DateFrom, DateTo, Employees and an empty Guid list, then calls the base handler. All of it sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack and lets the exception leave DoWork, where the BackgroundWorker hands it to the completion handler as e.Error. So the catch block has no effect. Its comment only explains why the error must not be swallowed, and the comment above LoadData already says that an exception reaches the completion handler, where the base handler reports it and closes the dialog.

I will remove the try/catch and keep the load call, its comment and the base call in the same order. I will do the same in the reporting forms with the identical pattern. I am choosing not to add real handling here, because the base completion handler already owns reporting and closing, and catching errors in DoWork would hide them from it. A test, or a manual check, should confirm that a throwing LoadData still arrives as e.Error and that the dialog is still reported and closed as before.